In NorvaNoServer.GetEntryFromJson, the local delegate is named `f` and the parsed JSON is `o`, which tells a reader nothing. I want these given descriptive names so the method is easier to follow and maintain. Behaviour must stay exactly the same.

GetEntryFromJson declares a local delegate of type System.Func<JSONObject,JSONObject> called `f`. It switches on obj.type, starting with the OBJECT case, and hands back a JSONObject `ret` that starts as null. Further down, the method logs the json through Debug.Log, builds `o` from the json string, and returns `f(o)`. Single-letter names hide what each piece is for. I'm renaming the delegate to `findEntry` and the parsed value to `root`, because it is the top of the tree that the search starts from. Pulling the delegate out into a named private method would also give it a name, but that changes the method's structure and reaches beyond a pure rename.

Both identifiers are locals, so no callers are affected. I still need to check whether the delegate body calls `f` on itself recursively, or refers to `o` anywhere I haven't read. Any such use has to be renamed too, or the code won't compile. Since behaviour doesn't change, existing tests of GetEntryFromJson should pass without edits, and there is nothing new to test.